The managed wrapper for ProtoBuf's helper class offers no way to call the native DebugAssert overload that takes a condition, a format message and an object array of arguments. Calling code that needs it, including newly exposed serializer types, has no access. Please expose it.

The helper class already wraps several static native methods. Each wrapper sets up a stackalloc'd argument array, calls il2cpp_runtime_invoke through a cached method-info pointer, and passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary. TraceWriteLine is one of them. There is no wrapper yet for the DebugAssert(bool, string, object[]) overload. I'll add one that follows the same shape, using a pointer field named NativeMethodInfoPtr_DebugAssert_Public_Static_Void_Boolean_String_Il2CppReferenceArray_1_Object_0. That field and its lookup in the static constructor also have to exist, and I still need to check that they match the native signature exactly.

Marshalling needs care. The bool is a value type, so I pass the address of the local condition, not the value. The string is converted with ManagedStringToIl2Cpp. The args array goes through Il2CppObjectBaseToPtr, which should turn null into a zero pointer and not throw. The target is static, so the instance argument is IntPtr.Zero. A test should check that a false condition with a formatted message raises the managed exception, that a true condition returns without error, and that null args is accepted.